The values we pack and write to the device RAM, namely the save timestamp, the direction/S-level word, the move/settling and positioning/chattering time words, and the C030/C031 combined value, take their bit shifts and decimal multipliers from constants that mean something else. Some are register offsets, others are parameter defaults. If any of those constants is retuned, the stored format quietly changes and saved records no longer decode or compare correctly. The layout of these packed words should be fixed and independent of unrelated settings, so that stored data stays readable.

Right now the save code builds several packed integers before handing them to WriteLongDatas. The timestamp is year shifted by 20, month shifted by setUred, day by 11, hour by 6, plus the minute. The same expression appears twice: once in the RLsaveflag branch and once where nowdate is computed for the restamp check. The direction word is the P160-derived part plus DirectionIndex times ScurveMax plus the S level with its dot removed. Two words pack a time shifted left by setnch4 with a second time in the low bits. The last value adds C030 to C031 multiplied by P210default.

The problem is what those names are. setUred is plainly a register offset, because it is also used as SaveDevice + setUred right below the timestamp. The comments already describe the format in fixed terms. Minute uses bits 0–5, hour starts at bit 6, and the date sits above bit 11, which is what GetPredictiveSaveDevice compares. With day at bit 11 and five bits for day, month has to start at 16. Whether setUred equals 16 today is beside the point. The date layout should not depend on where a register happens to live. ScurveMax and P210default read like parameter limits or defaults, and setnch4 looks like another offset. If any of them is edited for its real purpose, the encoding shifts with it, the stored records change meaning, and the date comparison breaks.

I'll write the actual numbers into the expressions: 16 for the month shift, 10000 for the direction multiplier, 14 for the time-packing shift, and 1000 for the C031 multiplier. I considered introducing dedicated named constants for the layout instead. But each number is used in only one or two adjacent places, and the comments sit right beside them. Giving them fresh names would scatter the format description rather than keep it where it is read. What matters most is cutting the accidental coupling. The offset uses of setUred, setdirS, setTStm and the rest stay exactly as they are, since those really are addresses.

The comments need matching updates. The timestamp comment currently says "month << setUred". The move/settling comment talks about bits above setnch4 and 1 << setnch4. Both should state bit 16 and bit 14 so the documented limit is concrete: settling time and chattering must stay below 1 << 14, or they bleed into the high field. The same kind of bound applies to the other packed words. The S level without its dot must stay below 10000, and C030 below 1000, or those fields overlap too. The date fields fit by construction, with day at most 31 in five bits and month at most 12 below bit 20. Year shifted by 20 uses most of an int, but that part is unchanged.

Anything that reads these words back needs a look to confirm it decodes with the same numbers. That means GetPredictiveSaveDevice, which compares the date part, and whatever unpacks the time words, direction and C030/C031 value. If a reader also uses setUred, setnch4, ScurveMax or P210default for decoding, it has to move to the literals together with this code, or writes and reads will disagree.

A test should fix a DateTime and check the packed value field by field: minute in bits 0–5, hour from bit 6, day from bit 11, month from bit 16, year from bit 20. The two timestamp expressions must produce identical results. It should also pin down that a move time of m and a settling time of s pack to m·16384 + s and split back cleanly for s below 16384. It should check that the direction word is DirectionIndex·10000 plus the S level, added to the P160-derived part, and that the final value is C030 + C031·1000.